The configurator view model does not build. Its command properties, and the startup check that decides whether to read the panel's configuration, call members written against an interface this program does not have: a COM port protocol, a ConfigStructure type and a Fiber.Controller namespace. The project needs to compile again. Every toolbar and menu command, and the startup read, should run through the members this program actually provides on Protocol and Configuration. The old members should be kept for reference but left out of the build, so nothing that works today is lost.

Today every command property on ConfiguratorViewModel builds a Command from a lambda or a method group, and they all point at members such as PultInformation, AddModul, PartArming, OutOnOff, WriteSmartConfguration and ReadAllConfig. The constructor checks `CurrentDevice.CurCon != Channel.NoChannel` before calling ReadAllConfig. Those members and that enum belong to a different API. They open a COM port through proto.OpenPort, fill Conf.Header and read p_result. This program's Protocol and Configuration layer does not offer that, so the class cannot compile.

I don't want to delete the old members, because they carry protocol details that are worth keeping. Two examples are the way WrlsLadogaRKRegisterSensAsync packs the master index and repeater number into brshs, and the master-add flow. Rewriting each one in place against the new layer would mix two APIs in one class for a long time. Instead I'll make ConfiguratorViewModel partial, move those members unchanged into a separate file that stays out of the build, and note that in the README. The live class then only references members that run on Protocol and Configuration. The constructor switches to `ConnectType.NoConnect` and LoadConfiguration. The WiFi handlers call PollWiFiConnection instead of GetWiFiState. GetWiFiList goes to LoadWiFiNetworks.

Most of the work is re-pointing each command, and the signatures matter. Several commands change from `obj => X()` to a method group: ModulStartIdentify, PartLockObject_Execute, PartUnLockObject_Execute, PartDisarmPartition_Execute, the zone commands, and others. Each of those targets must accept the object parameter that Command passes. ModStat now forwards obj into ReadExpModCfg. OutTest goes the other way: it used to take the parameter via OutTesting, and IdkOutDefaultOn takes nothing, so the parameter is dropped. The status commands still cast their argument to `bool?` for the focus-loss flag. The parameter for WrlsCreate is still unboxed as int, so the XAML binding must still pass an int. The partition commands still parse a string into a byte. WrlsMasterVersion calls ReadCurrentModuleDescriptionAsync(0) from a lambda that discards the Task, so any exception there goes unobserved, and I need to check how that method reports errors.

Some of the new pairings don't obviously match their command names. ModInf and PultInf both go to ReadPultIdent. MainModInf goes to CheckConnection, LadogaArm to Time, and LoopStat to Input. The four WiFi-net commands go to RegistratorStart, RegistratorDelAll, RegistratorBackupSave and RegistratorBackupLoad. WGetNet reaching RegistratorDelAll in particular needs confirming against what that button is meant to do before I rely on it. I'll check each target's behaviour, not just that it compiles.

Beyond this class, the other partial files need the same treatment. GetWiFiState, GetWiFiListCmd and ReadAllConfig come out of the WiFi/config part. The ModelRaw part loses WrlsLadogaRKRegisterSensAsync and gets the partial keyword. The excluded file must really be excluded from the project, or it will break the build again. Any remaining reference to Conf, ConfigType or Channel elsewhere probably still needs a look.

A test should pin down several things. The view model constructs without reading configuration when CurCon is ConnectType.NoConnect, and calls LoadConfiguration otherwise. Each command's Execute reaches its intended member with the parameter shape it expects. The method-group commands must get the raw object. The lostFocus commands must get a `bool?`, and a null argument must not throw on the cast. WrlsCreate must throw on a string argument and work with an int. The partition commands need a numeric string argument. Finally, the solution must build with the excluded file present on disk.